A zone's WakeupScheduled flag from GetZoneInfo does not follow the wakeup items the service keeps. After a wakeup item is added through the system service, the zone should report itself as scheduled. After the last item is deleted, it should report not scheduled. Clients rely on this flag to show the zone's wakeup state.

IsWakeupScheduled currently walks the fixed WakeupSchedule array by index and checks each slot's Enabled. Its own doc comment says it expects all seven slots to be filled and throws on an empty slot if called before Init. The items that AddZoneWakeupScheduleItem and DeleteZoneWakeupScheduleItem work with are probably held in WakeupSchedule2, a collection of SchedulerItem2. That would explain why the flag that GetZoneInfo reports does not follow them. Instead of keeping the two stores in sync, I'll make IsWakeupScheduled loop over WakeupSchedule2 with For Each and return True when any item is enabled. Looping over the collection should also remove the reliance on pre-filled slots. An empty WakeupSchedule2 just falls through. I'll update the doc comment to match.

I still need to check that GetZoneInfo fills WakeupScheduled from IsWakeupScheduled. I also need to check whether anything still depends on the old WakeupSchedule array. In the existing add/delete test for zone 6, I'll assert WakeupScheduled is True right after the add, and False after deleting index 0 leaves the schedule empty.